In the shop, a row can be bought from once, but clicking its buy button again does not buy anything more. Players expect to buy a consumable repeatedly from the same row, and each purchase should be saved so it is still there after a restart.

Right now `OnSetShopEntry` only stores `_shopEntry`. When the list refreshes after a purchase, it reuses its rows. A reused row keeps whatever buy button, price and status it was left showing, so it probably stays in its post-purchase state. There is a second problem. `OnPurchaseCompleted` unsubscribes from `_shopEntry`, but by then the row may hold another entry. That leaves the handler on the entry that was actually bought, and the result would be shown on a row that now belongs to a different item.

I'll have each entry set rerun `Init` with the stored callbacks, so a reused row starts fresh. I'll also remember the entry that `OnBuy` subscribed to. On completion I unsubscribe from that entry, and I ignore the result if the row has moved on to another entry. Rebuilding the list's rows on every refresh would also work, but it costs more. I still need to check that `Init` handles callbacks that are null before the first real init. The test should click the same row a second time and check that pearls drop to 8 and the owned count reaches 6. It should then check that both values survive a reset and reboot.